When this screen is destroyed, the asset-bundle download manager keeps holding the screen's context's event handlers, because they are subscribed in Awake and never unsubscribed. A later download or patch event can then call into a dead context, and the context can never be released. Subscriptions should end when the component is destroyed.

In Awake, the component attaches handlers from Context to the events on AssetBundleManager.Instance. It does this before Start kicks off the first download, so no early callback is lost. The doc comment openly says the handlers are never removed in OnDestroy. OnDestroy only calls CancelInvoke. The manager is a long-lived singleton, so it keeps references to this context after the object is gone. Any progress, error or completion event raised afterwards would reach stale state, and re-entering the scene would stack a duplicate set of handlers.

The fix pairs each subscription with an unsubscribe in OnDestroy. The seven events are OnDownloadListProgress, OnDownloadAssetBundleError, OnDownloadAssetBundlesCompleted, the two FirstPatchFile events and the two FirstPatchAB events. Awake stays as the subscribe point so the early-callback guarantee holds. I also correct the comment. Unsubscribing with -= relies on Context returning the same instance that was used in Awake, which probably holds but is worth checking. I should also check that accessing AssetBundleManager.Instance during teardown does not create a new instance or throw. A test should destroy the component, raise each event and confirm the context receives nothing, and confirm that loading the scene twice does not double-fire.